The invoice-add path names the invoice's mission lookup result `mission1`. The name says nothing about what the value is, which makes the post-add check harder to read. It should get a descriptive name, with no change to behaviour, in line with similar renames across the model code.

After `localDb.AddInvoice(invoiceToAdd, dbContext)`, the code fetches the mission with `localDb.GetMission(invoiceToAdd.Mission_Id)`. It stores the result in `mission1`, then logs through `Logger.Trace` with a toast if the mission is null or its `SyncState` is `SyncState.SentLocalChanges`. The "1" suffix hints at a second mission variable, which is misleading. I'll call it `invoiceMission`, since it is the mission the invoice belongs to. Similar renames are happening in other model files: `tmp` becomes `cardNumber`, `obj2` becomes `other`, and the `ggmd` variables become the spelled-out `GoogleMapsData`.

This is purely a local rename. The lookup, the condition, the comment saying the check only logs, and the trace message all stay as they are. All three uses of the variable are in this block, so nothing else in the file needs touching. No new test is needed. The existing behaviour around adding invoices should still pass untouched, and a compile is enough to confirm I caught every use.